The five colour properties of the editor control (line numbers, highlight background, highlight text, and the inactive highlight background and text) store their colour in fields typed as the general Brush. Each getter then casts the field back to SolidBrush to read its colour. The cast is noise, and if a field ever held a non-solid brush the getter would throw at runtime rather than fail at compile time. Please tidy this up so the types state what the fields really hold, with no change in behaviour. While there, drop a couple of redundant parentheses in arithmetic expressions.

Five fields near the other editor state back the colour properties: lineNumberBrush, highlightBrush, highlightTextBrush, inactiveHighlightBrush and inactiveHighlightTextBrush. All are declared as Brush, and each is initialised with a new SolidBrush. Every setter (LineNumbersColour, HighlightBackgroundColour, HighlightTextColour, InactiveHighlightBackgroundColour, InactiveHighlightTextColour) also assigns a new SolidBrush. So the field only ever holds a SolidBrush, yet its declared type forgets that. That is why each getter needs ((SolidBrush)field).Color.

The cast works today, but only because everything that writes these fields agrees on the concrete type. The compiler cannot check that agreement. If someone later assigned a hatch or gradient brush, the getter would throw an InvalidCastException the first time the property was read. The simplest fix is to declare the fields as SolidBrush. The getters can then read .Color directly, and any assignment of another brush type fails at compile time.

One alternative would be to keep Brush and guard the getter with an `as` check and a fallback colour. That adds a code path that cannot be reached, and the caller would get a misleading colour instead of a clear error. Another would be to store a Color and build a brush during painting. That changes how painting allocates brushes and goes beyond a cleanup. Narrowing the field type is the smallest change that turns the existing convention into something the compiler checks.

Narrowing the type does not break the painting code. Graphics.FillRectangle accepts a Brush, and SolidBrush derives from it. So the call that picks highlightBrush or inactiveHighlightBrush based on Focused still compiles, and the conditional expression's type is now SolidBrush. The other places that pass these brushes to drawing calls, probably for line numbers and highlighted text, need a quick look, but they should accept a SolidBrush the same way. I should also check whether any code assigns a non-solid brush to these fields. The compiler will report it if so, which is the point of the change. The setters still create a new brush each time without disposing the old one. I am not touching that here, because doing so would change behaviour beyond this cleanup.

I am also removing two sets of redundant parentheses. In GetCursorPosFromPoint, (int)((p.Y) / fontHeight) becomes (int)(p.Y / fontHeight). In the highlight fill, (drawHighlightStart) * fontWidth loses its parentheses around the single variable. Neither changes evaluation order or the integer truncation. The outer cast still applies to the whole quotient, and the multiplication still binds before the additions of leftmostGutter and 1.

No new test is strictly needed, since behaviour is meant to stay the same. A useful check is a round trip for each of the five colour properties. Set a colour, read it back, and confirm it is equal, including for the defaults: the line-number colour from FromArgb(43, 145, 175) and the known colours Highlight, HighlightText, InactiveCaption and InactiveCaptionText. A click-position test should confirm that GetCursorPosFromPoint maps the same Y to the same row as before. A selection drawn after horizontal scrolling should cover the same columns as before.